The data layer has no way to record hardware or software indents, or to issue against them. A department raises an indent from the indent page. Each indent has a date and lines with an item, brand, quantity, who uses it (an employee or Student) and remarks. That indent goes nowhere today. Saving should store it for the session's department, and saving an existing indent should replace its lines. Issuing should list a department's indents that are not yet fully issued, show their lines, and record issued quantities and remarks, so that stores can track what is still outstanding.

The data-access class currently ends with an earlier region and offers nothing for indents. The schema I am writing against has an indents table (module, departmentid, indentdate) and an indentitems table holding hardwareid, brand, quantity, useby, indentremarks, quantityissued and issueremarks. The page hands me a date string and the lines as a DataTable. For issuing it hands me pipe-joined strings. I need four operations: save an indent with its lines, list the indents that still need issuing, fetch one indent's lines with the item names, and apply an issue.

Saving must be atomic. A half-written indent, such as a header with no lines or old lines deleted and the new ones never inserted, would be worse than nothing, so I run everything through Db.InTransaction. For a new indent (id 0) I insert the header with "returning indentid". For an existing one I update the date, delete its lines and reinsert them. Replacing the lines is simpler than diffing them, and nothing refers to individual lines except through indentid and hardwareid. UseBy is 0 for Student, which the tests expect to be stored as 0. Writing many inline arrays is clumsy, so I am changing Db.Command to take params object[]. Existing callers that pass an array still compile.

The issue list includes an indent only when some line has quantityissued < quantity. A fully issued indent drops out, and a partly issued one stays. IssuesToDepartment adds to quantityissued instead of overwriting it, so repeated partial issues accumulate. It overwrites issueremarks with the latest remark. The split strings likely end in a trailing '|', so I skip empty ids. I don't check that issued quantities stay within the ordered quantity. That is probably worth a look on the page side.

Tests should raise an indent through the page for two new items and check the stored header: the department, the module 'C' and the date 2026-12-20 from "20/12/2026". They should check both lines, including a brand with a space and the Student line with useby 0. A session with no department must save nothing and return an empty string. The page's item fill should list only items of the requested product type. I am adding helpers like Db.Item for these tests.